The controller that validates and sends pension letters has picked up clutter that makes it harder to read and review. A list is cleared twice in a row. Some locals are never used or are set and then at once overwritten. A temporary exists only to be returned. There is an unexplained region called "MyRegion", an endpoint variable with an unclear name, and repeated string conversions of a reply value. I want this tidied so the send path is easy to follow, with no change to what gets logged, sent, raised as events or marked failed.

The publish path in the controller does more work on the page than it needs to. At the start of a run it clears `_letterXml`, `_logEntries` and `_failedLetters`, then clears `_logEntries` a second time. In the QA branch, `Process.Start` is stored in a local `proc` that nothing reads. `IsCapableOfSendingData` puts the result of `CanBindEndPointAddress` into `bindingTest` only to return it. In the letter loop, `xmlLetterData` is set to `string.Empty` and then overwritten by `letter.SerializeLetter` on the next line. None of these change behaviour, but each makes a reader stop and wonder whether something is missing.

In `CanBindEndPointAddress`, `basicBinding` starts as a `new BasicHttpBinding()` and is then, probably, replaced by the call to the binding helper right after the `OEBindingEvent` handler is removed and re-added. If that is so, the first instance is thrown away. I will declare the variable without an initializer and let the compiler's definite-assignment check confirm that every path assigns it before the `!= null` test. If it does not compile, some path relies on the default and I have to look again. The local `ENR` gets a readable name, `endpoint`. The remove-then-add of the handler stays exactly as it is, since its comment explains that it stops errors from being raised twice on repeated publishes.

The reply checks call `result.ToString()` four times: in the "Response = " log entry, in the "Completed" comparison and in both `OEEvnt` messages. I expect `result` is already a string, and I need to check its declared type. If it were anything else, `result.Equals("Completed", StringComparison.CurrentCultureIgnoreCase)` would not compile, so the build settles that. One real edge case is a null reply. Today the log line's `ToString()` would throw. With plain concatenation the log line reads "Response = ", and the throw happens at `Equals` instead. Either way the exception leaves the same block, so where it is handled does not change, but the log list gains one extra entry first. I'll check whether the service can return null at all. The comparison rule stays as it is: only "Completed", ignoring case, counts as sent.

The `#region "MyRegion"` and its matching `#endregion` inside the employee block group nothing useful and have a placeholder name, so both markers go. The braces they sit in stay, so scoping of `letters` and the loop does not change. I am not pulling out helpers or restructuring the loop. Because the goal is zero behaviour change, each edit should be easy to check by eye, and a larger rework would mix clean-up with real risk.

A property getter in another class gets the same treatment: it builds a `check` local set to `true`, returns it, and has stray blank lines and whitespace. It becomes a direct `return true`. Its callers see the same value. I'm leaving the question of whether it should always be true for another time.

Tests should fix the observable behaviour before and after. A publish run should log the same ordered entries, including "Process started", "Letter dataset complete", and the "Response = " line with the raw reply. A reply of "completed" in any case marks the letter `SentSuccessfully` and raises the offline-letters event. Any other reply marks it failed, adds it to `FailedLetters` and raises the error event. Two publishes on one controller should raise a binding error event once each time, not twice. A run with an empty endpoint address should still report that it cannot send.